When a player passes the age gate with a right age, the game hides the gate and then also jumps to the parents' page. That jump is unwanted. Passing the gate should only close it for good and leave the player where they were.

Today GameAgeGateView treats an age of at least minAge as the right answer. It stores "AgeGateConfirmed" in PlayerPrefs, saves, deactivates the gate's GameObject and then dispatches the injected GameForParentSignal, which opens the parents' page. The gate's job is only to confirm age once, so chaining into the parents' page is a side effect it should not have. I will drop the dispatch and also the injected forParentSignal property, since nothing else in the class uses it. A flag to turn the dispatch off would keep a dependency the gate no longer needs. The wrong-age path and the "not shown again" path stay as they are, and the header comment has to stop promising the parents' page.

Other places that bind or expect this signal from the gate probably need a look. The existing test should be renamed and should assert the new behaviour. After clicking Age30 the gate is inactive, the key is stored and nothing with Privacy_Policy is logged. A fresh game from the same data folder still starts with the gate inactive.